Calls to NotifyPropChange across the Misc, editors, toolbars and list view code wrap their property IDs in explicit casts to Enum or System.Enum, and a few calls cast null arguments too. The casts are noise. Remove them so the call sites read cleanly, with no change in which notifications are raised.

In this tile collection, the wrapper methods (insert, remove, and remove-at) call NotifyPropChange with this.PropertyID cast to Enum. Any enum value converts to System.Enum implicitly through boxing, so the cast adds nothing. Assuming NotifyPropChange takes an Enum, the same overload binds and the same value is passed. I need to check PropertyID's declared type. If it is a concrete enum, or Enum itself, dropping the cast is fine. I also need to confirm there is no overload, for example one taking PropertyID's own enum type, that would win once the cast is gone.

The same cleanup applies elsewhere: the validator, navigation bar, ribbon tab and list view collections, the editor button, and the tool appearance code. There, the null casts to MenuItemBase and PopupToolBase only stay safe if no other overload also accepts null at that position, so each of those needs a check. Tests should confirm that each operation still raises its notification with the same property ID, and with the nested propChange where one is forwarded.